The users screen creates a FieldDialog each time someone adds a user, edits one or resets a password, and never disposes it. Every use leaves a form and its handles behind until the garbage collector runs. Each dialog should be released as soon as it has been answered, and a test should confirm this.

In UsersView, OnAdd, OnEdit and the reset-password toolbar handler each build a FieldDialog in a plain local. They call ShowDialog, read values when the result is OK, and simply return. A form shown with ShowDialog is not disposed when it closes. So every dialog, including those that fail validation or are cancelled, lives until finalization. The simplest fix is a using declaration on each local. That covers the early return on a non-OK result and the path where the service is called, with no try/finally clutter. Wrapping the dialog in a helper would also work, but it adds more than three call sites need. I still have to check that no value is read from the dialog after it is disposed. GetText is called before the method ends, so the order is fine.

In the existing users-view test, the first reset-password answer feeds "abc" to a FieldDialog through Modals. I'll capture that form while filling it, then assert IsDisposed after both reset calls. Passing the form through to Fill keeps the scripted input unchanged. The assertion checks that the first reset, rejected as too short, also released its dialog.